The stage select tests don't exercise the map the way a player reaches it. They build the stage select manager and hand-made stage map pages directly, and they call handler methods on the manager instead of touching buttons. The tweet, video and help checks live elsewhere and wire up single components by hand. So a broken scene load, a missing or renamed button, or a flag the start-up never sets can all pass unnoticed.

The map tests should load StageSelect000 as the game does and act only through buttons named in the scene. They should also share one set-up, so shop and event tests can build on it.

Today `StageSelectTests` registers `StageMap1..3` with a lambda that creates a bare `StageMapManager` and fills `stageIconList` with fresh `StageIcon` objects. `OpenStageSelect` calls `Host.BuildStageSelect()` directly and then steps twice. Play and the diamond unlock are triggered with `stageSelect.SendMessage("Play")` and `SendMessage("StageUnlockDiamondButton")`. None of this goes through `SceneManager.LoadScene`, the real map pages or the scene's buttons. The tweet and video tests in `AdsTests` build a `TweetButtonCustom` or `UnityAdsButton` from nothing and set their private fields with `Host.Set`. That only checks the component, not whether the no-life window actually offers it.

I want the map reached the way `MainManager` reaches it. I'll register `StageSelect000` to run `Host.BuildStageSelect`, and point the `StageMap` scenes, `StageMapOld`, `Cage` and `Ranking` at the host's builders. `OpenStageSelect` will load the product info, start the purchase set-up through `InitPurchase`, and wait until the event button flag, the contact flag and the purchase status are all ready. Only then does it load the scene and wait for `StageMapManager` to appear. `header` is read after that.

Interaction becomes `Tap(name)`: find the active object by name, assert it exists, and send `OnClick`. A button that isn't there then fails with a clear message instead of being skipped. The existing tests switch from calling handlers to tapping `PlayButton`, `PlayLockButton` and `StageUnlockDiamondButton`.

Shop and event tests need the same set-up. I'll lift it into an abstract `MapScene` that implements `IDisposable`, with `StageSelectTests` as one subclass. A scene load would destroy the save data, the main manager and the ORM objects, so they go under `DontDestroyOnLoad`, like the Start scene's persistent objects. The cat atlas list also needs an atlas for the icons' sprites.

Several edge cases need handling:
- The purchase manager's `IsInitialized` is static. If an earlier test's reset cut a store set-up short, it would stay waiting, so I reset it to `None` first.
- Each test gets its own `Global.deviceId`, so server-side counts such as tweets and scores start from zero.
- Language and country are forced to Japanese, which fixes the help asset name.
- `Dispose` clears the statics that tests change and others read: the store stand-in answers, `Resources.LoadStop`, the world mode, the old-map flag and the ranking return flag.
- The tweet test adds the Twitter package only if it isn't already listed.
- The video test needs the server's daily video on. It adds entry 118 to `othersList` and removes it in a `finally` so later tests don't see it. It then restarts the whole game through `Host.LoadStart`, because the ad managers only exist in the Start scene. Before that it clears the prefs, deletes `user.db` and re-arms `initFlag`.

The tests should pin down behaviour a player can see:
- The saved stars become the expected star sprite names on the stage icons, and the next-world arrow turns the page to stage 21.
- The help opens at 1/8 and turns to 2/8 with the Japanese page loaded at 320×480.
- The scene move button reaches `Cage`, and the star ranking panel reaches `Ranking` and returns to `StageSelect000`.
- One tweet gives a life and a second tweet gives none once the server has received both.
- A video half-fills the heart, then a full heart gives a life, resets `unityAdsHeartNum`, and reports action 700.

With those moved here, `AdsTests` drops its hand-built tweet, video and help tests along with their `Replies` and page helpers.